The multi-check-box control loses or misreports its Text. Text assigned before the control loads comes back empty under Mono, and assigning new Text after load only ticks the named boxes, leaving earlier ones ticked: "c | a" then "c" still reads "A||C". With no items, assigned Text never reaches the text box. Text should always reflect exactly what was last assigned.

At the moment the Text getter builds its value from the child controls. Before Load there are none, so it returns an empty string instead of m_strText. In Load, Height is set before TickCheckBoxes runs, and under Mono that resize reads Text while no box is ticked yet, which probably wipes the pending value. TickCheckBoxes also only sets Checked = true on matching boxes and never touches the TextBox, so it adds to the previous state instead of replacing it. With no items, the text box stays blank.

My plan is to make the getter return m_strText when Controls.Count is zero. In Load I will call TickCheckBoxes before assigning Height. TickCheckBoxes will first copy the whole string into any TextBox and clear every CheckBox, then tick the boxes that are named. The tests should cover three cases: Text set before hosting reads back unchanged and then becomes "A||C" once loaded; "c" after "c | a" gives "C"; and an item-less control returns "INV-7".